The MSSQL backup job hardcodes the SQL agent's TCP port (1380) in two places, and other agent clients (file, Docker, main health check) each hardcode their own ports the same way. If an agent's listening port ever changes, every literal must be found and edited by hand, and one missed spot silently breaks connections. I want each agent's port defined once and used by every caller that talks to that agent. While in this code, the awkward double casts on the job's backup type should be tidied, with no change in behaviour or backup file names.

Today `MsSqlDatabaseJob` talks to the remote SQL agent over TCP in two places, and both put the number 1380 directly in the code. The backup path builds a `TcpClient` with `address` and 1380. The second method declares `const int port = 1380` before connecting to `destinationAddress`. Nothing ties these two to each other, or to whatever the agent itself listens on. Other clients repeat the pattern: `PbAgentJob` has 1381 in every method, and even carries a comment saying every method hardcodes it. The Docker job and `SendBackupDocker` use 1383, and the install-agent health check uses 1386.

The underlying need is a single source of truth for agent ports. I'm pointing all of these at one shared place, a `AgentSpecifications` holder with one named member per agent. In this file that means using `AgentSpecifications.SqlAgentPort` in both spots. The file, Docker and health-check callers use the file agent, Docker agent and main health-check members in the same way.

An alternative is a configuration setting read at runtime. That is more flexible, but it changes deployment and doesn't match how the code is used. The second method assigns the port to a `const int`, and that only compiles if `SqlAgentPort` is itself a compile-time constant. So the member has to be a `const`, and its value must stay 1380, or the job stops reaching existing agents. The agent side should probably reference the same value too, but that needs a look. For now I only promise that callers agree with each other.

The cast cleanup is cosmetic but touches many lines. Everywhere the job's backup type is converted, the code writes `(BackupType)(int)job.BackupType`. This appears in the `MssqlCommandType.Backup` command, in the local receive path handed to `NetworkStreamWorker().ReceivedFileAsync`, in both builder chains that set `BackupName` and `BackupType`, and in `SendBackupSqlDbItem`. C# allows a direct explicit cast to an enum from either an integral value or another enum type, so going through `int` adds nothing. The underlying numeric value is the same, so the enum member chosen, and its name in the interpolated `.bak` file name, stay identical. The Ippbx job has the same pattern with `SelbeRio.Backup.Enums.BackupType` and gets the same treatment.

One edge case is file naming. The remote-agent branch sends `BackupName` in the JSON command, then separately builds the local receive path with the same interpolation. Those two strings must keep matching. Since I change both identically, they do. Address parsing around the connection (splitting on backslash for named instances and on comma) stays as it is, and so do the compression and encryption flags.

For tests, I'd assert that the SQL agent port constant equals 1380 and the other agents' ports equal 1381, 1383 and 1386. That way any accidental renumbering fails loudly. I'd also check that for each `BackupType` value the generated backup name is unchanged, in the form database, type name, timestamp part, then ".bak". That shows the simplified cast maps to the same enum member as before. A quick search for the raw port literals afterwards confirms no caller still hardcodes them.